The Google Play controller subscribes to the static login and logout events when it starts, but it never unsubscribes. A destroyed instance stays attached, for example after a scene reload, so stale handlers can run against dead objects and keep them in memory. Each instance should stop listening once it is destroyed.

Right now GooglePlayController adds LoginSuccessful and LogoutSuccessful to GooglePlayManager.OnCompletedLogin and OnCompletedLogout during startup. Nothing ever removes them. The comment even says so. Because the events are static, they outlive the MonoBehaviour. Every instance that has started stays in the invocation list after Unity destroys it. The next login or logout then calls handlers on destroyed components, which probably touch textLabel or similar fields. Those dead components also stay reachable and are never collected.

The fix is to pair the subscription with an OnDestroy that removes both handlers. Disable and enable hooks would be an alternative, but the subscription happens once at start, so destruction is the matching end. Removing a handler that was never added does nothing, so OnDestroy on an instance that never started is harmless. I'll update the comment to match. The ad spawner is getting the same treatment for its PlayerManager event. A test should destroy the controller, raise both events, and check that no handler on the destroyed instance runs.